The shared formatting helpers in DG.Common.Utils have no call that formats a number with digit grouping and a chosen count of decimals. They also have none that writes a date and time as an ISO 8601 string a browser reads as local time. Callers need both so lists and pages show numbers and dates consistently.

Today the helper class ends after its number-to-string logic. Code elsewhere that wants "1,234" from 1234.4 with zero decimals, or a machine-readable timestamp for client-side script, has to build the format string itself. I'm adding two small static methods to the same class. DoubleToString uses the standard "N" format with the requested decimals in the current culture, so grouping and the decimal separator follow the user's locale. A negative decimal count would produce an invalid specifier, so I clamp it to zero with Math.Max. DateToStringRFC8601 uses a fixed "yyyy-MM-dd'T'HH:mm:ss" pattern with InvariantCulture. That keeps the output identical whatever the UI culture is. It also leaves out any offset, so browsers treat the value as local time, which is what the pages expect.

Tests should pin 1234.4 with 0 decimals to "1,234" under an en-US culture, and check that a negative decimal count acts as zero. They should also show that a date keeps the invariant T-separated form under a culture like de-DE. Any callers that format these values by hand probably still need a look.